The controllers of the portal, the modeller and the financial dimensions put their lock attributes on actions using their own lock names, such as ReadOnly, Shared or Exclusive. The lock enum knows only None, Read and Write, so those controllers do not compile. Every one of those names should be accepted and should behave as one of the three existing locks.

Today LockType has just None, Read and Write. The lock attribute compares against exactly these: None takes no lock, Write enters the gate exclusively, and anything else enters as a reader. The other controllers probably use about twenty other names, from Nothing and Off through ReadIfViewState to EntireOrganization and ResourceSecurity. Rewriting every use site to one of the three names is possible, but I would rather not touch that many controllers. Adding them as separate enum values would break the attribute's equality checks, because a distinct Exclusive would quietly act as a read lock. So I make each name an alias whose value is the same as None, Read or Write. Then LockType == LockType.Write holds for Exclusive as well, and the attribute logic stays as it is.

The cost is that the aliased values share numbers. ToString and Enum.GetName return only one of the names for each value, and a switch over LockType cannot list both an alias and its base as case labels. Any code that formats or parses these names still needs a look. Tests should check that each alias equals its intended base value, that an action marked Exclusive runs alone, that Shared actions run side by side, and that Off takes no lock at all.